After leaving a call on the WebRTC network handler, joining again fails: the handler still holds the call that a reset disposed and tries to listen on it. The presenter host must be able to join, leave and rejoin the same call address, and the handler should report an active call afterwards.

InternalJoin logs the address, sets _callActive to true and calls _call.Listen(_callAddress) on whatever _call already holds. Leaving the call goes through a reset that disposes that call object. So on a second join, Listen runs against a disposed call, and the rejoin breaks. The fix is to create a fresh call on every join. That means UnityCallFactory.Instance.Create with CreateNetworkConfig(), hooking Call_CallEvent, and configuring with _mediaConfigInUse, all before _callActive is set and Listen is called. That keeps the existing guard where a second join during setup is rejected. I could instead stop the reset from disposing the call, but then I'd be holding stale state, and a new call per join is simpler. I'll update the doc comment to say so. I still need to check that the reset clears the event subscription and nulls _call, and whether the call is also created anywhere else.

The test in the root tests gets the handler from hostNetwork via SceneWiring and calls JoinCall("PresenterCall"), then LeaveCall, then JoinCall again. It asserts that _callActive is true, which pins down that a join after a leave works.